The data model's description properties, `tipoDesc` and `layoutDesc`, still rely on an enum description helper that comes from the `galtalor.pt.secure.Model` namespace. We want the model to stop depending on that namespace and to use the shared enum-description extension instead, so that the data model builds without it.

Right now `tipoDesc` and `layoutDesc` call `GetDescription()` on `tipoEnum` and `layoutEnum`. That extension probably comes in through the `galtalor.pt.secure.Model` using, which is being dropped from the data model, so those calls would no longer resolve. The same project already imports `Shared.Utils.Extensions`, and its `GetEnumDescription()` does the same job. I'll switch both properties to it rather than copy the old helper into this project or keep the dependency alive just for two lines.

The edge cases come from the shared helper's behaviour, which I still need to check. I need to know what it returns for an enum member with no `Description` attribute. I also need to know what it returns when `layoutEnum`'s `FirstOrDefault` finds no match and gives back the default value. The old helper may have handled these differently. I should also search the project for other `GetDescription()` calls on these enums. A small test should assert that `tipoDesc` and `layoutDesc` return the expected description for a known value. It should also cover a `per_layout` value that matches no member.